When the FTP connection fails at the network level and not through a refusal from the server, the uploader crashes. The folder-creation check and the upload error logging both read the status off the server's response, and in that case there is none. The uploader should treat such a failure as an ordinary failed step and record a useful message in its error log. It should also stop leaving the local file and the upload stream open when a transfer throws partway through.

Right now the catch of WebException in the directory-creation routine casts ex.Response to FtpWebResponse and reads its StatusCode. That decides whether an ActionNotTakenFileUnavailable refusal counts as "folder already exists". The upload error handler does the same thing to write "status: [...]" and StatusDescription to taskUploader_err.log. A WebException from a timeout, a refused connection or a name-resolution failure carries no response, so ex.Response is null. Both places then throw a NullReferenceException from inside the catch. That replaces a clean false return with an unhandled crash.

The fix is a null guard in each place. For the directory check, a missing response simply means false, because a network failure is not "already exists". For the log line, I fall back to ex.Message so the entry still says what went wrong. I could let the exception propagate or add a separate catch, but callers already expect a boolean, and the logging pattern should stay the same. The SyncUploader code has the same two spots and needs the same guards.

In the upload loop, the FileStream and the request stream are opened and closed by hand. If Write or Read throws, neither gets closed. Wrapping both in using blocks handles that. I keep the explicit Close calls inside, because the request stream must be closed before GetResponse to send the final status. A test should fake a WebException with a null Response and check that the directory call returns false and the log line holds the exception message.